In the title screen's thumbnail paging code, the local variable `b`, which shifts the page base depending on whether the rightmost thumbnail changes, has an opaque one-letter name. It should get a descriptive name so the paging arithmetic is easier to read and maintain, with no change in behavior.

Right now the code sets `b` to 0 when `isChange` is true and to 1 otherwise. It subtracts `b` from `lb.CurrentNumber`, then rounds down to a multiple of `ThumbSetMax` by integer division and multiplication. According to the comment, day 10 without a change gives page base 0 (cards 1–10), and with a change gives 10 (cards 11–20). The logic is correct. The trouble is only that `b` says nothing about its purpose, so a reader has to rebuild it from the comments. This fits the broader effort to replace vague names such as `ab2`, `list`, `obj` and `component` with meaningful ones.

I'll rename it to `shift`, since it shifts the starting number before rounding. The `(int)` cast, the subtraction, the rounding and the loop over `ThumbSetMax` all stay exactly as they are. Because the variable is local, nothing outside this method needs to change. A quick check is enough: day 10 still gives a base of 0 when `isChange` is false and 10 when it is true.